Families generated from a section profile come out misplaced whenever the profile is not anchored at the origin. The "Center (Front/Back)" and "Center (Left/Right)" reference planes end up at half the profile's span instead of midway between its extremes. A profile centred on the origin therefore gets an off-centre plane. The extruded solid is also pushed so its bottom sits near zero, not on the Front plane, and metric and imperial input are treated differently. The centre planes should sit at the true middle of the outline, and the solid should sit on the Front plane at the profile's lowest Y, whatever the unit system.

Right now the centre planes are rebuilt from the template planes. X and Z come from the old BubbleEnd and FreeEnd, and the new Y for "Center (Front/Back)" is (max_y - min_y) / 2. That is half the extent, measured from the origin. It only matches the midpoint when min_y is 0. With min_y -1 and max_y 3 it gives 2 instead of 1, and a symmetric profile gets a plane at half its depth instead of at 0. "Center (Left/Right)" has the same mistake in X with (max_x - min_x) / 2. The fix for both is the arithmetic mean, (max + min) / 2. The delete, recreate and rename sequence stays as it is, because later lookups still find the planes by name.

The extrusion placement has two problems. First, the bounding-box minimum Y is divided by ConversionFactor and rounded to two decimals only in metric. ConvertValue is then applied to that value in both unit systems, so imperial probably feeds an unconverted raw value through a conversion again. Dropping the metric check and always rounding makes both paths go through the same round trip. Second, the move is the negated minimum, so the solid's lowest edge lands near zero rather than on the profile's own lowest Y. Since the Front plane probably sits at the profile's lowest Y, I want the move to be pts.Min(p => p.Y) minus the converted minimum. That puts the bottom edge at the lowest point of the profile.

I could measure the needed shift straight from the bounding box and skip the round trip. But the rounding-then-convert pattern is already how these type builders express offsets, so I keep it and only make it unit-independent. The rounding can still leave a small residual offset, and the comments should say so honestly. The X and Z components of the move stay zero.

Edge cases: when the minimum is already 0, the new centre position equals the old one, so origin-anchored profiles don't move. Profiles with a nonzero minimum are the ones that change. pts must not be empty, or Min throws. It is presumably the same point list used to build the profile, but I should confirm it is in scope where the move is built and that it is in model units, not section units. Otherwise the target Y would be scaled wrongly.

The same pattern is copied across the sibling family-type builders, each with its own variable names (ymax/ymin, yMax/yMin, minZ, zmin, minYOfBeam). All of them need the same midpoint fix, the same unconditional rounding and the same move target, or the families will disagree with each other. Tests should check that a profile from y -1 to 3 puts "Center (Front/Back)" at Y 1, and that a symmetric profile puts it at 0. After the move, the solid's bounding-box minimum Y should equal the profile's lowest Y within the two-decimal rounding tolerance. That should hold for both metric and imperial.